The rigid-body editing form calls a routine to fill its list of rigid bodies, but that routine does not exist yet, so the form cannot build and shows no bodies. Every body in the model should be listed, with each list position matching that body's index.

One handler in this form already ends by calling FillRigidBodyListBox, and nothing defines it. The list's position is what ties it to a body: the form tracks currentRigidBody and guards handlers such as CollidesCheckBox_CheckedChanged with currentRigidBody != -1. So I will add one entry per body, in the order MIF_MIFManager_GetNumRodRigidBodies counts them, labelled "Rigid Body " plus the index. That is the same label the view form's load handler uses. The view form's list carries a shown state per entry, but this list only needs plain entries. I keep the index as a uint to match the backend count.

The routine clears the items first, because the existing caller probably runs more than once, and refilling must not duplicate entries. Clearing also drops any selection, so nothing is selected afterwards. Whether currentRigidBody is reset to -1 alongside this still needs a look. With the four-body test model, a test should check for exactly four entries from "Rigid Body 0" to "Rigid Body 3", no selection, and no growth when the list is filled again.